The test project is being slimmed down. Several suites, including the SQLite helper tests and a handful of narrow checks on type conversion, app config round-trips and merchandise lookups, cost more to keep running than they are worth. The remaining tests in this file still need a throwaway SQLite database built from a few SQL statements, for example the Catch global database and an old-format `sc_tssb_dzqq` table. They should keep working, with the same behaviour, once the retired suites are gone. Nothing the client does should change.

Two tests in this file build scratch databases through `SqliteHelperTests.NewDb`. One is the captured-data confirmation test, which points `CatchGlobalConnectionString` at a database seeded from `SJCL_Tools.Catch.sql` plus `ckbgd` rows. The other is the old-to-new migration test, which creates a legacy `sc_tssb_dzqq` table. The helper creates a temp file and runs the joined statements against it. Other suites call it too: the data-move tests, the update-service install test, and the data view's own `Db` builder. So the helper is shared infrastructure that happens to sit inside a test class I want to cut back or drop, probably the SQLite helper suite.

I'll move the helper next to `Db` in `DataViewTests`, which every form test already depends on, and leave its behaviour as it is. It takes a temp file from `Path.GetTempFileName`, joins the statements with ";" and executes them once, only when at least one is given. With no arguments it still returns an empty file, and the CreateNew data-move path needs that. I'd rather not give it a class of its own. `DataViewTests` already owns `Root` and `OpenForm`, so these callers already depend on it.

Every caller has to be repointed together: the two here, `DataViewTests.Db`, the data-move tests and the update-service test. Without `AppConfig_TestsListsAndReads`, the static constructor that compiled and ran an entry executable seems to have no remaining use, so it goes as well. Its `CodeDom`, `Reflection` and `CSharp` usings go with it. I still need to check that no other test relies on an entry assembly. Success means these two tests pass unchanged against databases built through the relocated helper.